Each editor test class in the UI test project carries its own private helper that clicks a main-window menu item, runs the test's work against the dialog that opens, and then closes it. ScenarioEditorTests has one for the Residential Scenarios editor, PesticideEditorTests has one for Pesticide Properties, and ApplicationEditorTests has its own as well. These are copies of the same few lines with only the form type and the menu item changed. I want one shared way to open any Edit window from its menu item, so that new editor tests don't copy this again and the editor tests all behave the same.

Right now ScenarioEditorTests has a private EditScenarios(main, handler). It calls Answer with AddressOf main.PesticideUseSiteAreasTreatedToolStripMenuItem.PerformClick. The callback gets the dialog, passes it to the handler typed as frmScenarioEdit, and then calls dialog.Close(). PesticideEditorTests has EditPesticides, which is the same except for PesticidePropertiesToolStripMenuItem and frmPestEdit. ApplicationEditorTests has EditApplications, which sets the scenario and application selections before calling the handler. The plumbing of open, work, close is the same in all three. Only the menu item and the form type differ.

The cause is that the Program module already holds shared test helpers such as Answer and TypeInto, but nothing there opens an Edit window. So each class wrote its own. I'll add a generic public Sub Edit(Of T As Form)(item As ToolStripMenuItem, handler As Action(Of T)) to Program. It does what the copies did: it calls Answer on item.PerformClick, hands the dialog to the handler as T, and closes it afterwards. Constraining T to Form keeps the generic parameter limited to Forms, and it lets each test state which form it expects right at the call.

I considered passing frmMain plus a delegate that picks the menu item. Passing the ToolStripMenuItem itself is simpler, because the tests already have main in hand and can write main.SomeToolStripMenuItem directly. I also considered keeping a thin per-class wrapper over the shared helper. For scenarios and pesticides, that wrapper would only rename the call, so I'll inline Edit(Of frmScenarioEdit) and Edit(Of frmPestEdit) at each test. EditApplications stays, because it really adds something: it preselects lstScenarios and lstPestApps. Its body becomes a call to Edit(Of frmAppScenarioEdit), and the explicit local cast to frmAppScenarioEdit and its own Close go away, since the generic helper now handles both.

One edge case is the conversion from the dialog Answer supplies to T. The old helpers relied on the same implicit conversion when they called handler(dialog). Probably Option Strict is off in this project, so the behaviour should be unchanged. If the wrong form type were given, the cast would fail at runtime, which is the same as before. I also need to make sure a failure inside the handler still comes back through Answer as before. The failure check at the end of the existing Answer code suggests it rethrows. If the handler throws, dialog.Close() is skipped just as it was before, so that part is not a regression.

Within this file, every test that called EditScenarios(main, ...) now calls Edit(Of frmScenarioEdit)(main.PesticideUseSiteAreasTreatedToolStripMenuItem, ...) and keeps its lambda body as it was. The private helper and its doc comment are deleted. I'll make the same swap in PesticideEditorTests. Any other test class that opens an Edit dialog the old way should probably switch over too, and I still need to look for those.

No new test is needed, because the existing editor tests exercise the helper directly. They must keep passing unchanged: picking a scenario shows its settings, saved edits persist, cancel restores, add and delete work, and scenario file creation writes its output. The Answer callbacks nested inside the handlers also need to keep working. Those callbacks check that the nesting inside Edit still lets inner message boxes be answered while the editor is open.